When the photo popup loads the currently selected photo and the load throws, or the awaited preload task faults, the busy indicator stays on. The view then looks like it is loading forever. IsBusy should always be cleared once the load attempt ends, whether it succeeds or fails.

In the code path where positionToLoad equals SelectedPhotoIndex, IsBusy is set to true. The code then awaits either the still-running LoaderTask of imageModelCached or a fresh call to GetCachedImage, and sets IsBusy back to false only after that await returns normally. If GetCachedImage throws, or the LoaderTask faults, the exception skips that reset. Whatever catches it higher up, IsBusy stays true, so the spinner never goes away for that photo.

I'll put the await in a try block and reset IsBusy in a finally, declaring loaded before the try so the following `if (loaded)` branch still sees it. I keep the existing LoaderTask reuse so the same photo is still not fetched twice. I'm deliberately not catching the exception here. Swallowing it would mean choosing a default for loaded and would hide the failure from whatever handles it now, which is probably an outer handler I should check. A test should make GetCachedImage throw, and separately give the model a LoaderTask that faults, then assert that IsBusy ends up false.